In the PDF helper that places an image on a page, the available width is stored in a variable called `h`. The name suggests a height, so it misleads anyone reading the sizing code. Rename it so the code says what the value is. Output must not change.

The method computes the page width minus `pMargineSinistro` and stores it in `h`. That value becomes `imgLarghezza`, and it is also used in the centring term for `imgX`. Because the image width equals the available width, the centring term is always zero and `imgX` equals the margin. The drawn height, `imgAltezza`, comes from the width and the image proportions. Calling a width `h` is confusing next to real height values such as `altezzaPagina` and `imgAltezza`. I am renaming it `larghezzaDisponibile`, which matches the Italian naming used around it.

This is a pure rename, so no arithmetic changes. I am keeping the centring expression as it is, not collapsing `imgX` to the margin, so the layout intent stays visible. The comment that mentions `h` must be updated too. Other files get similar cleanup of unclear locals. A check only needs to confirm that the generated PDF page size and image placement are unchanged.